A maintenance test checks that the T0UPD01 table does not exist after a failed MDB update by embedding the table name as a literal in the SQL text. It should bind the name as a parameter, like other queries against the saved database, to keep test queries consistent.

In this test, after the update SQL fails, the code asserts that the only message shown is the error "エラー:MDB更新SQLの実行時にエラーが発生しました。" and that no table named T0UPD01 was left behind in sqlite_master. The count query puts the name straight into the SQL text. SavedDatabase.Scalar probably also accepts positional parameters, so I'll use a `?` placeholder and pass "T0UPD01" as the argument, which keeps the SQL text fixed and the table name as data.

The name has no quotes or special characters, so the result doesn't change. The count of zero is still compared as a Long through CLng. I still need to confirm that Scalar's parameter overload binds `?` in order. The login-office assertions and the Finally cleanup stay as they are. The test keeps pinning down one message, no leftover T0UPD01 table, and an unchanged last login office.